The model classes in Wydruki.Projektowanie.Modele round VAT, net and gross amounts through `LordaRel.DecimalRound`, and every call repeats the full `PriceComputator.LordaRel` prefix. This makes the code noisy and ties each call site to how the rounding helper is reached. I want these calls to refer to `LordaRel` directly, as other model files do. Amounts, currency conversion and rounding to 2 decimals must stay exactly the same.

This class computes `Netto` and `PTU` in two places. For a foreign currency (`Waluty.WalutaObca(walutaSymbol)`), it multiplies the amounts by `walutaKurs` and rounds to 2 decimals. In the brutto-based path it rounds the converted VAT first, then the converted gross, and takes `Netto` as gross minus `PTU`. In the domestic brutto path it rounds `wartoscBrutto - kwotaVat`. The gross getter rounds `Netto + PTU`. All of these go through `PriceComputator.LordaRel.DecimalRound`. I want plain `LordaRel.DecimalRound`. The arithmetic, the rounding precision of 2 and the branching stay untouched. Only the way the helper is named changes.

Another file in this namespace family gets `using BaseClasses.PriceComputator;` so that `LordaRel` resolves without qualification. This file probably needs the same import, or a matching one, unless it already has it. I need to check its using block. I also need to confirm that no other `LordaRel` type is in scope that would make the short name ambiguous or bind to the wrong class. A file-scoped using is the right fix. Changing the namespace the model lives in to reach `PriceComputator` implicitly would be wider and riskier. Behaviour must not change, so existing tests on foreign-currency conversion are enough. A good check is a case where rounding gross and VAT separately differs from rounding net directly. Such a case shows the brutto path still derives `Netto` from the rounded gross and `PTU`.